The player gets snagged walking across the solo level, where items lie around tilted or stacked on top of one another. His punch also barely reaches a zombie standing in front of him. He should step over that clutter, and a punch should land on a creature in normal reach, so that walking and fist fights work as played.

The scene builder gives the player's CharacterController a height of 2 and a radius of 0.4, but it leaves stepOffset at its default. Small obstacles then stop him: an item lying tilted, or two items stacked. I'm setting stepOffset to 0.5. That is well under the height, so it stays valid, and it is enough to climb that clutter. I prefer this to changing the colliders on the items themselves, which would touch every item. The hand triggers sit on the spine at x ±0.3 and z 0.35. With a 0.4 radius, that puts each fist barely past the capsule's edge. A zombie stopped in front of the player is likely never touched. I'm moving the hands to ±0.2 sideways and 0.6 forward, which is a punch's reach, and keeping the 0.15 trigger radius.

Tests should pin two things. First, a zombie coming for the player takes one hit per punch, 150 damage each time, even while the hand stays in contact. Second, a run from the spawn toward the zone isn't blocked by the items.